When someone manually overrides the unit price on a line of a sales order that is already saved, we have no test showing that the change is recorded in the line audit or that the new price is what gets stored. The price audit matters for tracing who changed what. Please cover this: the audit row should hold the previous price and the new price, and the saved line should carry the new price, with no error messages raised.

The existing order tests build a sales order through helpers such as ConnectWithoutGeocoding, AddAutoNumber, AddStockRow, AddSalesOrderStatus, AddCartonUOM and NewSalesOrder. They insert it with clsSalesOrder.InsertSalesOrder and check messages through chlHandler.GetMessageHistory. The order line that NewSalesOrder builds is probably priced at 2.5, since that is the previous price the test expects. Nothing yet exercises the update path where a line is flagged as manually priced. That path is where the sales order line audit should be written, so a regression there, either a missing audit row or a wrong previous price, would go unnoticed.

I'll write one test in OrderTests that saves the order and reads it back with GetSalesOrderDetail, so the update starts from the persisted state and not from the in-memory object. It then sets ManualPrice to Yes and UnitPrice to 2.2 on the first line and calls UpdateSalesOrder, passing the same four False flags the insert uses. The test should pin down three things. First, the audit found by OrderLineID records PreviousPrice 2.5 and NewPrice 2.2, compared to two decimal places. Second, the SalesOrderLine table really stores 2.2. Third, the message history stays empty. It also constructs clsSalesOrderPhysicalStatusVariables before the insert; the insert probably needs those statuses loaded, but that still needs a look. The test goes through the public calls and not through a direct write to the audit table, so it proves that UpdateSalesOrder itself creates the record.